Challenge game modes are passed around as bare integers. 1 means the two-player mode that the server and Revenge use, and 0 means the single-player mode. Readers have to rely on comments to know what each number means, and a mistyped value compiles without complaint. Every place that sets or checks a challenge's mode should use named values for solo and multiplayer, so the intent is readable and misuse is harder.

In this state class, a challenge's m_gameMode is hard-coded to 1 in two places, both when it comes from the server: once in the loop over challengesToUpdate and once on challengeFromServer after the playlist load. The Revenge path calls CreateChallenge(Profile, 1). The comments have to explain that 1 is the Revenge/server mode. The challenge handler and the validation code compare against 0 and 1 with Equals. A named ChallengeMode with SOLO and MULTIPLAYER removes the guesswork. The state code only ever needs MULTIPLAYER.

I am replacing the literals everywhere in one pass rather than adding constants next to the ints. If m_gameMode and the CreateChallenge parameter become the new type, any nonzero literal I miss in an assignment or as the mode argument stops compiling instead of quietly carrying on. The Equals calls in the other files must change at the same time. If the field's type and the argument's type differ, Equals(1) would now return false, which would silently break the validation and round logic. Any persistence or server deserialisation of m_gameMode probably needs a look to make sure the stored values still map 0 to SOLO and 1 to MULTIPLAYER. A test should confirm that server challenges and Revenge challenges end up as MULTIPLAYER. It should also confirm that validation still rejects a multiplayer challenge that is missing a player.